The helper that loads award program listings and fills in their prices is hard to read. The stored-procedure call is one very long chain where every argument carries an explicit object cast. The failure path returns a null with a needless type cast. The LINQ queries wrap the item list and each lambda in explicit interface and delegate casts. I want this code trimmed to ordinary, idiomatic C# so it is easier to review and maintain. Behaviour must not change: the same parameters reach the procedure, and the same awards get the same prices.

Today the listing method builds a StoredProcedureRequest for usp_WEB_GetAwardsListing. It always sends ip_org_id and ip_org_unit_id through AddInputParam. It sends the award id, the program type, category and subcode values, their filter variants, the award code filter and the bypass flag through AddInputParamIfNotNull. Every value is first cast to object. If the result is not successful or has no tables, the method calls ThrowFriendlyMessage and then returns a null cast to DataRowCollection. Otherwise it returns the rows of the first table. The pricing part splits RateStructuresString and collects the distinct non-null AwardProductId values as strings. For each product view it finds the matching listing items and copies the list prices onto them. Both queries start by casting listingItems to IEnumerable<AwardsProgramListingItem>, and each lambda is wrapped in an explicit Func cast.

None of these casts does any work. Converting a string, a number or a nullable to object happens implicitly when the parameter type is object. A bare null converts to the method's declared DataRowCollection return type. listingItems is probably already a sequence of AwardsProgramListingItem, so the extension methods bind without the interface cast. The Where and Select calls already name their generic arguments, so the lambdas convert to the right Func without help. The casts only make every line longer and hide what the code is doing, which is the whole problem.

So I am removing the casts and leaving everything else alone. I am not reshaping the chain into a local builder variable, changing the ToString formatting, or rewriting the matching predicate. The GetValueOrDefault-plus-HasValue comparison is clumsy, but changing it would be a logic edit, not a cleanup. Keeping the edit to pure cast removal keeps it easy to review, and a reviewer can check it line by line.

There is one real risk: overload resolution. With the (object) cast gone, the compiler sees the actual argument type. If AddInputParam or AddInputParamIfNotNull has a generic overload, or one taking a specific type such as string or long, a different method could be picked. For nullable values, the IfNotNull check could then behave differently. I still need to look at the request builder's overloads to confirm each takes only object. For Nullable<T> arguments such as AwardId, boxing a null nullable gives a null reference whether the conversion is written out or implicit, so the "skip when unset" rule still holds. I also need to confirm that listingItems has a static type that exposes these LINQ extension methods. If it were some odd collection type with its own Where, dropping the interface cast would change which method is called.

Nothing else has to change. The method signatures, the procedure name, the parameter names and order, and the log and friendly-message text stay as they are. The lambda in the foreach still captures the local productId, so each product view still matches only its own items.

A test should pin down the behaviour this must preserve. Org and org unit are always sent. An unset optional filter is left off entirely, not sent as a null. The bypass flag arrives as its yes/no value. A failed or empty result goes through ThrowFriendlyMessage. For pricing, repeated product ids such as 5, 5 and 7 are queried once as "5" and "7". Awards sharing a product all get that product's prices. Awards with no product id, or with a product missing from the cache result, keep null prices. When there are no product ids at all, the cache is not queried.